Two problems when loading projects. If a video picked in the GUI fails to load, the next project opened gets its saved session length replaced by its video's length. Also, the equirectangular 2D video screen is set up from the previous project's background instead of the loaded one.

When settings are applied, the stereoscopy dropdown is assigned, then SetEquirectangular2dVideoScreen runs, and only then is backgroundDropdown.value assigned. That helper reads both dropdowns, so it sees the stale background from whatever was shown before. I could have the helper take the values as parameters. Moving the call below both assignments is smaller, though, and keeps the helper reading the UI as it does everywhere else. I'll update the ordering comment so it names both dropdowns. A test should load two projects with different backgrounds and check that the screen matches the second.

The loadingFromGui_ flag probably tells the status handler that a video was picked by the user, so its length should win over the saved one. On VideoStatus.Error nothing clears it, so the flag lingers into the next project load, and that project's video then overrides its saved session length. Clearing the flag in the Error branch fixes this. I still need to check whether the NoVideo path can leave the flag set the same way. A test should pick a broken video, then open a project and assert that lastSessionLen_ keeps its saved value.